The SolradexSteel synchronisation code no longer compiles against the current shared geometry types. Point and vector coordinates are now exposed as X, Y and Z, but this file still reads the lowercase x, y and z fields. It also imports several SOLRADEX namespaces it does not use and lacks the common REX namespace it now depends on. The file should build cleanly against the updated libraries. Structural-type classification and bent-profile midpoint calculation must behave exactly as before, since these drive how beams, columns and braces and their arcs come out in the generated model.

This file works with Point3d and Vector3d throughout. In the structural-type check it compares ptOrg.z with ptEnd.z against a 0.001 tolerance to decide whether a member is a beam. It then projects both ends onto the XY plane to get the angle. In the bent-profile code it builds the chord midpoint from the x, y and z of orgP3d and endP3d. The geometry types now expose uppercase X, Y and Z, probably because they resolve through Autodesk.REX.Common now. Sibling files in the same namespace are being updated the same way, for example m_direction.X and startPoint.Z. So this file is broken by the names and by the missing Autodesk.REX.Common import.

The fix is mechanical. I rename every coordinate access to the uppercase form and add using Autodesk.REX.Common. The question is what to do with SOLRADEX.ApiCad, RBCSCompFilters and RBCSCompProperties. I could keep them, but that risks ambiguous type names now that a second namespace supplies geometry types. I drop them and keep SOLRADEX.GardeTro.RBCSGeometry, which the file still relies on. I should still check that nothing here used a type from the dropped namespaces. The compiler will tell me.

The arithmetic has to stay identical. That means the 0.001 elevation tolerance, the Atan of elevDist over the planar distance, the halving for the midpoint, and the bulge × chord / 2 move along the tangent. I only change which member is read, never the expressions. One edge case needs a look. If both ends share X and Y, the planar distance is zero and the angle divides by zero. This only happens for non-equal elevations, since equal elevations return Beam first. That behaviour is unchanged and outside this change. I also need to confirm that DistTo, Move, ProdVector and unitVector still exist on the types that now resolve. If they don't, more edits are needed here.

The tests should confirm the numbers are unchanged. Two points at equal elevation should classify as Beam. A rise of 3 over a plan distance of 4 should give about 36.9° and classify as a brace. A chord of length 10 with bulge 0.5 should move the midpoint by 2.5 along the tangent.